When a spectrum plot has a reference plot, whether the spectrum is displayable is decided by the reference data's range and not the spectrum's own. A spectrum with invalid min/max values can be shown as displayable, and a valid one can be hidden. The Displayable check should always use the spectrum's own data. The reference axis should still be scaled to the reference data.

Inside the RefPlot branch, newComputer is reassigned to a MinMaxComputer built from selectedPlot.RefPlot.ReferenceData. It is then used to size the new reference Y axis. The existing comment says the Displayable check further down reads newComputer. So whenever RefPlot is non-null, that check tests the reference range, not the spectrum's. The Displayable decision therefore depends on whether a reference happens to exist, which is wrong. The fix is to build a separate local MinMaxComputer for the reference data and use it only for the ScaleSize of the reference axis. newComputer then keeps the spectrum's range. I could move the reference block after the Displayable check instead, but that leaves the reuse trap in place for the next edit. A separate variable is clearer and matches the sibling plot builders that use the same reassignment pattern, which get the same treatment.

A test should cover these cases:
- Spectrum data has invalid min/max while the reference data is valid: the plot must be marked not displayable.
- The reverse: the plot must stay displayable.
- With a reference present, the reference axis scale still equals the reference data's min and max.